Shared manager code shows errors through the desktop version's error window, with optional detail lines, and shows notices from the automatic vault sign-in through its own message box. In this project these calls have nothing to land on. They should display through the UI service like the other dialogs.

This file already adapts desktop-style dialogs to the UI service. The last wrapper turns Kernel.UIService.ShowConfirmationMessage's boolean into MessageBoxResult.Yes or No. Code shared with the desktop version probably calls MessageBoxWindow.ShowError and AutoVaultCustomMessageBox.ShowInformation by those names. Neither type exists here. I could rewrite every caller to use Kernel.UIService directly, but that makes the shared code diverge. So I will add two small static classes next to the existing adapter and keep the callers unchanged.

ShowError takes a message and a params array of details. Kernel.UIService.ShowErrorMessage takes a single details string. I will join the details with Environment.NewLine, and pass null when none are given so the UI service gets no empty details text. I still need to check that the file imports System for Environment. ShowInformation just forwards to ShowInformationMessage.

Tests should check three cases. No details passes null. Several details arrive newline-joined in order. The information message is forwarded unchanged.